Cards in the deck editor and collection don't fit their rules text to its box the way board cards do, so long ability text may overflow or be clipped. Editor cards should shrink their rules text to fit, the same as board cards.

Right now the board-card shaping in this file sets up a card's rules text inline. For each card it switches on `enableAutoSizing` on `card.cardText` and sets `fontSizeMin` to 10, and only when the text isn't null. Editor cards are `BaseEditorCard`, and they get shaped somewhere else, next to their gallery button's saved click. Nothing there turns on auto-sizing. I could copy the two settings into that other shaping, but then the minimum size would be kept in two places and could drift. So I'll lift the null check and both settings into an internal static helper on this class that takes a `TextMeshPro`, and call it from both places.

The null guard has to move into the helper, because an editor card may have no text either. The board path still does exactly the same thing. Tests should show that collection cards display their rules text: Firebolt's should start with "Deal 2 damage", and each card's `cardText.text` should equal its `CardTextRichText`. Warding Totem's ability line should carry its value of 1. The placeholder in the test's expected string probably also needs to change to `{0}`.